In the mesh placement editor, two things go wrong. Deleting a mesh by clicking it also drops whatever mesh is currently held, even when the deleted one is a different mesh. Duplicating a held mesh leaves the original in the level with its colliders off, so it can no longer be clicked or deleted afterwards. Deleting should only release the held mesh if that mesh is the one removed, and originals should stay selectable after a copy is made.

When the delete raycast hits a collider, the code writes the hit object into currentSelectedMesh. It then removes it from data.meshes, destroys it, and sets currentSelectedMesh to null. Reusing the selection field as a temporary means the held mesh is always lost, even when the hit was some other mesh. I'll use a local hitMesh for the remove and destroy steps. I'll only null currentSelectedMesh when the hit object is the one being held. If the held mesh's colliders are off it probably can't be hit anyway, but the check keeps that case correct without relying on it.

In the copy path, the comment says the original stays held with its colliders off. In fact currentSelectedMesh is reassigned to newCopy, so the original just sits in the scene with disabled colliders. Rather than leaving it that way, I'll re-enable every Collider2D on the original before switching the selection, and update the comment to match. I'll use GetComponents, not GetComponent, so that meshes with more than one collider are fully restored. A test should cover three things. Copy a held mesh, then confirm the original can be raycast and deleted. Delete an unrelated mesh while holding one, and confirm the held mesh stays selected. Delete the held mesh itself, if it is hittable, and confirm the selection clears.